The selected-row background binding sets its colour through a hard-coded numeric resource id. That id is only valid while the generated resource table keeps the same numbering, so any resource change can give selected rows the wrong background. The binding should keep pointing at the selected-row colour whenever resources change.

Both SetValueImpl and SetValue cast the value to bool and call SetBackgroundResource. When the value is true they pass the literal 2131100128, and otherwise Android.Resource.Color.Transparent. The comment already admits that the literal holds only while the generated table keeps that value. Adding or removing any resource can shift the numbering. Then the binding silently paints some other colour, or fails because the resource is not found. The right fix is to refer to the generated constant, Droid.Resource.Color.selected_row_background, so the compiler follows renumbering. Looking the id up by name at runtime would also work, but it is slower and moves errors from build time to runtime. The same raw-id pattern shows up in the other bindings, a converter and the menu fragment, so those are switched to their named resources at the same time.

I have to confirm that 2131100128 really is selected_row_background in the current build, so the visible colour stays the same. The null guard and the bool cast do not change. A test should check that a true value sets the selected-row colour as the background and a false value sets transparent.